Device settings are cached under a key that depends only on the customer, so every printer belonging to a customer gets whichever asset's settings were fetched first. Each device needs its own settings returned and cached separately, so different printers stop receiving another device's configuration.

Right now the device-settings lookup reads and writes the cache using customerId plus the fixed _deviceSettingsCacheKey, and the assetId plays no part in that key. After the first call for a customer stores a SecurePrinterSettingsResponse, every later call for any asset of that customer is a cache hit and gets the same object. The empty response produced on a 404 is cached the same way, so a single missing device can hide the settings of all its siblings. I will build the key from the base key and the assetId and use it for both GetValue and SetValue. Adding to the key is simpler than changing the cache's two-part interface, and the existing scoping by customer stays as it is.

The null-as-miss behaviour and the caching of empty responses stay unchanged; that is out of scope. Any code that invalidates _deviceSettingsCacheKey directly probably needs a look, because it would no longer match the per-asset entries. A test should request two assets for one customer and check that each gets its own settings. A second test should check that a repeat request for the same asset is served from the cache.